A contacts page that reloads itself whenever a contact is added starts its own loop the moment it is built, rather than when it is shown. Now that loop pages can bring the bottom navigation panel and run its action on start, this early start fires at the wrong time and probably twice. The page should start only when navigation shows it, like the other loop pages.

Right now CreateReloadingPageModel builds the page through CreateLoopPageModel, with a subscription to ContactsPage.changed that dispatches the load message again. It then calls model.init.Invoke(null) straight away. The comment explains why: a pushed page's init was not run by the navigation, so the page started itself, as the chat page does. But the loop page's init now does more than start the loop. When the page needs the navigation panel, init first invokes the panel's action. It also disposes the old subscriptions and restarts the loop. If these pages are now reached as main pages, which is probably the case, the navigation runs init itself. The eager call would then run the panel action while the page is only being cached, and start everything a second time.

So I drop the self-start and let whoever shows the page call init, the same as for CreateSimpleLoopPageModel pages such as the new Digest tab. The method then reduces to a single expression. I still need to check every caller that pushes a reloading page, to confirm its init really runs there. Otherwise that page would never load or subscribe. A test should check that creating the model does not dispatch load, and that after init, raising ContactsPage.changed dispatches load exactly once.